The chromatogram algorithm's manual editing, raw-data export and reference-baseline features have no test coverage in the Chroma test suite. A regression in any of them would go unnoticed: manual edits lost on re-integration, undo dropping the wrong edit, exported text files with the wrong layout, or a saved reference baseline not picked up on reload. I want tests that pin down how these features behave today. They should use the existing fixture run and a small synthetic run so that future refactors of the integration pipeline cannot silently break what analysts rely on.

The existing tests load a fixture run, integrate it and check peak times, series and statistics such as GetRSD. Nothing exercises the ChromAlgorithm manual-edit API, the raw-to-text exporters or the reference-baseline path. These features carry state across calls: edits go into the channel's Manuals, the baseline goes to a file next to the raw data. That makes them the parts most likely to break quietly.

The first test covers the erase/add/split edits and undo on the shared fixture. It uses the existing Load, Integrate, Spans and Times helpers. I erase the peak at 8.0, add a manual peak from 7.5 to 8.5 with both bases at 10, and split at 5.05. Then I re-integrate through the normal path, not just through GetResult, to prove the edits are persisted and replayed. The last peak must span 7.5–8.5 with a positive area. Some result peak must begin at 5.055, which is the split point the algorithm snaps to, compared within 1e-6. Manuals must hold exactly three entries. After integration I fetch chan.Algorithm again, because the instance may be replaced. ManualStepBack should return 2, meaning two edits remain, and the split should be gone. ManualClear followed by integration must restore the untouched peak times 2.0, 5.0 and 8.0, and the manual 7.5–8.5 span must no longer be there.

Rider and shoulder edits need a small peak sitting on the tail of a larger one, which the fixture probably lacks. So the second test builds a synthetic run with RunFolder.Write: peaks at 2.0, 4.0 and 4.45, where the last is small and narrow. I pick the small peak by apexTime above 4.3 and mark it as a rider. I add a shoulder at 4.2, erase the range 1.5–2.5, and add a text note at time 3. One point is easy to get wrong here. The text event must not enter the event list. It goes to Manuals.Texts, so the recorded kinds should be exactly Rider, ShapeShoulder, ErasePeaks in that order, with a single text. After re-integration a rider must still exist and nothing should remain near 2.0 (within 0.1).

The third test pins down the exporters and the reference baseline. I call ChangeRaw2Txt with seconds and the formats "0.00" and "0.000", and check the third line equals "0.60\t10.000", which fixes both the time unit and the number formatting. SaveRawData2Txt with defaults must write 2000 lines, matching the fixture length. The overload with an index, a date and the timestamp flag must produce a second line that starts with "2026-01-01 00:00:00 |     1|". SaveRawDataWithoutBase2Txt must give zero as the first signal value, within six digits.

For the reference baseline I write a flat 2000-point raw file of 4.0 with RunFolder.WriteRaw. Before saving, IsUseRefBaseline must be false. After SaveRefBaseline returns true, FID_baseline.raw must exist. A freshly reloaded channel must report that it uses the reference baseline, and its raw line's first point must be 6, which is the signal minus the flat reference. Reloading, rather than reusing the same instance, is the point of the check, since persistence is what users depend on.

Only the test file changes. The helpers and RunFolder methods all exist already, though I should confirm that WriteRaw's format matches what SaveRefBaseline reads. Every fixture path is relative to the run folder, so the tests stay isolated from each other.